The save and update paths for configuration extension records wrap one side of each null-to-DBNull conditional in an explicit object cast. This affects the SyncDataSource and ArchivedRMFileGuid parameter assignments. The casts are noise now that the compiler can work out the conditional's type from the assignment target, and they make these lines harder to read than the parameter assignments around them. I want the casts gone, and the behaviour must stay exactly the same: missing values still go to the database as SQL NULL, and present values are stored as before.

Both methods have the same pattern. In the first, parameters are set through cmd.Parameters[...].Value. In the second, they are added with Parameters.Add and an explicit SqlDbType. The comment in the first method explains the pattern: a parameter whose Value is null counts as not supplied and the command fails, so a null SyncDataSource or a null ArchivedRMFileGuid has to become DBNull.Value. Each conditional has two branches with no common type. SyncDataSource is probably a byte array, since it is bound as VarBinary. ArchivedRMFileGuid is a nullable Guid unwrapped with .Value. Paired with DBNull.Value, neither branch converts to the other. That is why someone cast one side to object.

Target-typed conditional expressions remove the need for the cast. When the two branches have no natural common type and the conditional is assigned to something of type object, such as SqlParameter.Value, the compiler converts each branch to object on its own. The result is the same as before. The byte array is passed by reference. The Guid is boxed in exactly the same place it was boxed by the cast. DBNull.Value is unchanged. So I can delete the four (object) casts and leave everything else alone, including the null checks, the DBNull explanation, and the SqlDbType choices.

The obvious alternative is to keep the casts, or to move them to the DBNull side for symmetry. That would only rearrange the noise. Both other forms compile to the same thing. The lighter form matches how the neighbouring parameter assignments read.

There is one thing I need to check before doing this. Target typing of conditionals needs C# 9 or later, so I have to look at the LangVersion or target framework the project builds with. If it is older, the build fails with a "no implicit conversion" error. I also need to confirm that none of the branch pairs has a natural type, because if one did, the compiler would use that type instead of object. For byte array against DBNull and Guid against DBNull there is none, so this holds. No other code has to change.

Tests should pin down the behaviour at the four sites, not the syntax. With SyncDataSource null and ArchivedRMFileGuid null, both parameters should carry DBNull.Value, and the insert or update should succeed with NULL columns. With both set, the stored bytes and the stored Guid should round-trip unchanged. Both methods need this coverage, because one uses indexer assignment and the other uses Parameters.Add.